The CD backup tests leave the process environment in a different state than they found it. On dispose they blank GALLERY_CATALOG, XPBURN_RECORDER and temp instead of putting back what was there, and each test class repeats the same setup, teardown and control-lookup code. The erase test also never writes anything through the recorder: it drops a file onto the folder by hand and only checks erase and eject. I want these tests to restore every setting they change, and I want the disc test to cover a full write, erase and eject on the configured CD recorder.

Today BackupToCdTests implements IDisposable itself. It takes _AppData from ComponentStartTests.NewAppData() and sets GALLERY_CATALOG, XPBURN_RECORDER and temp directly with Environment.SetEnvironmentVariable. In Dispose it writes _AppData back into GALLERY_APPDATA and sets the other three to null. That is not the same as restoring them: a value that was set before the test is lost. RecoverTests, BackupToHardDriveTests and VaultHelpPreferencesTests each carry their own copy of this pattern, each with a slightly different list of names, and most also have their own private Find helper. The catalog and temp folders are made in a roundabout way, by creating a throwaway file with MountedDrive.NewFile and taking its directory.

I will move all of this into one shared base class, GalleryTest, that the test classes derive from. Its constructor points GALLERY_APPDATA at a fresh folder. A protected Set remembers the first previous value of each name before changing it, and a virtual Dispose writes every remembered value back. Recording only the first previous value matters when a test sets the same name twice. The class only restores names that actually went through Set, so the per-class lists of names to clear go away. I considered keeping those lists, but they had already drifted apart between files. The two Find overloads move to the base class as well. MountedDrive gains a NewFolder helper so that callers stop creating fake files just to get a directory. BackupToCdTests then overrides Dispose, unmounts _Disc and calls base.Dispose() so the environment is restored.

For the disc test, EraseEmptiesTheDiscAndEjectTakesItOut becomes WritesErasesAndEjectsTheRecordersDisc. It looks the drive up with GetDrives().Cast<UnitInfo>().Single(...), using the same pattern as the hard-drive test. It asserts that the drive is reported as UnitKind.CD, which is probably because XPBURN_RECORDER names that path. It then starts a CDRW session, creates an image and adds a file. It waits up to 10000 ms for WriteComplete and expects status 0, which differs from the 1 the fixed-drive test expects. Finally it checks the file contents at /set/images/b.jpg, then erases, confirms the media is blank, and ejects.

What the test needs to pin down: Single must find exactly one matching drive, and that drive must be a CD. The write must finish within the timeout with status 0, the written bytes must land at the mapped path, and after the erase the media info must report the disc as blank. The other test classes have already been moved onto the base class and have had their local Find calls replaced.